Meshing a faceted Brep for structural finite elements uses only the edge-length target today. The points we pass in, the tolerances, the edge-coincidence distance, whether new vertices may be added, and whether the mesh or the points win when they nearly coincide are all ignored. Analysis nodes therefore do not land where users put them. The mesh should pass through the given points, keep a regular grid at the requested size and follow those options.

Right now CreateMeshFromFacetedBrep passes the Brep to Mesh.CreateFromBrep with a MeshingParameters whose only setting is MaximumEdgeLength. It never reads the points list or any MeshOptions field. Tolerance, EdgeCoincidenceTolerance, AllowNewVertices and MeshDominantOverPoints have no effect, and a support or load point is never a vertex. Rhino's mesher has no way to force interior vertices, so tuning its parameters cannot fix this.

Because the Brep is faceted, I can mesh each face myself. Each face has to be planar within Tolerance; if one is not, I return null and write a log line. I take local coordinates along the face's first edge so a rectangle's grid lines up with its sides. With AllowNewVertices I divide each edge into pieces no longer than edgeLength and add grid points inside the face. A point off the face plane is skipped. A point within EdgeCoincidenceTolerance of an edge goes onto that edge. A point that close to a new vertex replaces it, unless MeshDominantOverPoints is set. Then I run a Delaunay triangulation, drop slivers under AngleTolerance, and merge vertices shared between faces within Tolerance.

The test should pin down exact counts on a simple case. For a 2000 mm square with size 500 there are 16 boundary vertices, 9 interior ones, and one extra point at (900,1150) that sits off the grid, giving 26 vertices. The point at (1010,1000) is 10 mm from the centre vertex, so exactly one of the two survives depending on the flag. The face count follows as 2·26−16−2 = 34. The public MeshFacetedBrep entry stops at its licence check under the test host, so I only assert the end of its message and call the helper directly.